The lock check when a dungeon is selected does a roundabout lookup: it finds the model's index, then reads the model back through that index using extra locals. It should read as one direct lookup by ID while behaving the same for locked and unlocked dungeons. The HP bar also keeps a flag that is set but never used, and it should go.

Today the selection code sets CurrentDungeonId and pulls Models from the DungeonManagerModel singleton into a local. It calls System.Array.FindIndex for the matching ID and then tests models[index].Unlock to decide whether to spawn the DungeonUplockCanvas unlock view. The index is never used again, so System.Array.Find with the same predicate, reading Unlock straight off the result, says the same thing in one line. I keep the Array helper and don't switch to a LINQ call, to stay close to what is already there. When the ID exists, the outcome is the same: locked dungeons open the unlock view and unlocked ones don't.

The edge case is an ID with no matching model. Today FindIndex returns -1 and the indexer throws. After the change, Array.Find returns the element type's default. That is probably null, which throws when Unlock is read, but I still need to check whether the model is a class or a struct. Separately, in the HP bar, _hpInited is only assigned after InitHpProgress and the class compiles without it, so I drop the field and its assignment. A test should check that a locked ID spawns the unlock view, an unlocked one does not, and CurrentDungeonId is set in both cases.